In the list-edit dialog of the AutoBCC add-in, the OK button of the bottom button panel is not properly visible or clickable. It can be hidden or overlapped by other controls instead of sitting on top within the form. Users need to be able to see and press OK to confirm their edits to the list.

Right now the designer sets dialogTemplate.BottomPanel to DockStyle.Fill with a size of 291 by 32. A Fill-docked panel takes whatever space is left after its siblings are laid out. So instead of keeping a band at the bottom, the button panel competes with the other content, and the OK button can end up underneath another control or squeezed. Docking it to Bottom gives the panel a fixed strip along the bottom edge. The 32-pixel height is probably too short to hold the buttons fully, so I'm raising it to 58. AutoSizeMode GrowAndShrink and the minimum size stay as they are. I'm choosing a Bottom dock over manual anchoring or absolute positioning because it keeps the layout in the template's own docking logic.

A test should open the ListEditDialog and check that dialogTemplate's ButtonOK lies inside the form's client area. It should also check that the OK button is the topmost visible control at its centre, found by walking GetChildAtPoint down from the form. The tests need System.Drawing for Rectangle and Point.